The brand-plan VIP query fails or misbehaves when a caller omits any of the optional filters timeType, branchNo, saleId or brandNo, because the query then receives no value for them. Leaving a filter out should simply mean "no restriction": every store, salesman and brand. Callers should not have to send every key.

Right now each of @time_type, @branch_no, @sale_id and @project_no is added to paramList only when its key is present in conditions. When a key is missing, the parameter never reaches the SQL, which probably raises a missing-parameter error or leaves the filter undefined. The comment already states this only-when-present behaviour, and I need to change that comment to describe the new behaviour. I could rewrite the SQL so it tolerates absent parameters, but always supplying every parameter with a neutral default keeps the fix in one spot.

For @branch_no and @sale_id the neutral value is "%". A present value keeps its trailing % prefix pattern, so a blank value becomes "%". For @time_type I pass DBNull, since there is no string that means "any period". For @project_no I also pass DBNull. I still need to check that the SQL treats a NULL @project_no as "all brands" rather than matching nothing. Tests should cover a request with no optional keys, each key on its own, and a blank branchNo, and check that the parameter values come out as expected.